The change-password web part code is hard to read because many local variables have cryptic or misleading names. `ad` holds the current Windows account name. `cssPath` holds a formatted include string rather than a path. `cpLogo` is used for both a table cell and a panel that contain no logo. `txtbxUserCell` holds a label, not a text box. `fqdnAD` and `arEntr` hide that the code builds an LDAP "dc=" path from the FQDN. I want these names to say what the values are, so reviews and future fixes are easier. Runtime behaviour must stay exactly the same.

The code in this file works, but several of its local names describe something other than the value they hold. In the method that reads `WindowsIdentity.GetCurrent().Name`, the variable `ad` holds the full account string. The code cuts it after the backslash to fill `_username` and then returns the full string. In the CSS registration, `cssPath` holds the result of `string.Format(IncludeCssFormat, ...)`, which is the include markup passed to `RegisterClientScriptBlock`, not a path. In the form-building code, `pnllblUser`, `txtbxUserCell` and `pnltxtbxUser` wrap `_lblAccount` and `_lblAccountName`, and both of those are labels. `cpLogo` appears twice with different types: once as the `TableCell` in the copyright row and once as the `Panel` returned by `CreateCopyRightPanel`. Neither is a logo.

The most misleading case is in the directory-entry method. `this.Fqdn` is split on dots into `arEntr`. The method throws `txtErrorFqdnError` when there are fewer than two parts. The parts are then joined as "dc=part" with commas into `fqdnAD`, which is passed as "LDAP://" plus that value. The result is a distinguished name, not an FQDN, so I plan to call it `distinguishedName` and the array `dcArray`. Other renames follow the same idea. `ad` becomes `windowsUserName` and `cssPath` becomes `cssLink`. The account cells and panels become `accountLabelPanel`, `accountNameCell` and `accountNamePanel`. The copyright objects become `copyRightCell`, `copyRightPanel` and `copyRightLabel`.

I am keeping this to a pure rename on purpose. The code suggests other cleanups. The dc loop could become a `string.Join` over a projected array, and the username split could be written differently. Doing either would mix a behaviour-touching edit into what should be a mechanical change and make review harder. While reading the username method, I notice that `indexSubstr` is compared against -1 after one has already been added to `IndexOf`. That check deserves its own look in a separate change. The renames here leave it as it is.

The edge cases are about scoping, not logic. Every rename is a local inside a single method, so no other code can depend on these names. I have to make sure no new name shadows a field. `_username` and `_txtOldPassword` stay untouched and are still referenced as before. The two former `cpLogo` variables live in different methods, so giving them different names removes the collision in meaning without any risk. Sibling files in the project get the same treatment in the same pass: `_sUrl` becomes `_cssLink`, the WinNT locals become `_machineUserName`, `_path` and `_userEntry`, the misspelt `chancePasswordWebPart` becomes `changePasswordWebPart`, and the tool part uses short type names. That keeps naming consistent across the part.

Nothing outside these methods needs to change. No public member, resource key, CSS class constant or script key is renamed. The resource lookup for `txtErrorFqdnError`, the `ChangePasswordIncludeCssKey` check and the `InternalDesigns` class names stay as they are.

A test should pin the behaviour so the rename is clearly neutral. An FQDN with two labels must still produce "LDAP://dc=first,dc=second", with no trailing comma, and a single-label FQDN must still throw the FQDN error. A "DOMAIN\user" identity must still leave "user" in `_username` while the full string is returned. The CSS include must still be registered only when the key is not yet registered. The rendered copyright panel must keep its colour, 7pt font size and centred text.